The converter project no longer builds because the per-member argument conversion class still uses the old names for two types and one property. Elsewhere the member-definition type, the line-converter context type and that context's block-tracking member have been renamed. This class still refers to them by their previous names in its property, its constructor, the signatures of its three public matching methods and its private argument conversion, and in the reset path. The class should compile against the current names and keep its behaviour exactly as it is.

Right now this class holds a member definition in `_g259`, typed as `ElvaLin_g346`. The constructor builds it from the method name, the two numbers and the option flag, with fixed true and false values for the other arguments. Each of `_g2815`, `ElvaLin_g2816` and `_g2817` takes a context of type `ElvaLin_g2281`. It passes that context to `ConvertArguments`, which in turn hands it to `_g2410.ElvaLin_g2411`. When that call reports `resetNeeded`, the code calls `context.ElvaLin_g2311._g3045()` and, if `_g2313` is set, `_g2314._g3044(true)`.

The build break comes from renames elsewhere. The line converter partial class is now declared as `Copyright_LorriVik_g2281`, and inside it the block-tracking member is reached as `Copyright_LorriVik_g2311`. The assignment conversion class `_g2900` now builds `new Copyright_LorriVik_g346(...)` for its `Definition`. Those files no longer declare `ElvaLin_g346`, `ElvaLin_g2281` or the `ElvaLin_g2311` member under the old names, so every reference to them in this class fails to resolve.

My fix is to change those references and nothing else. The `_g259` property type and its construction become `Copyright_LorriVik_g346`. The context parameter in the three public methods and in `ConvertArguments` becomes `Copyright_LorriVik_g2281`. The reset call becomes `context.Copyright_LorriVik_g2311._g3045()`. I could add a using alias or a small shim type that keeps the old names alive, but that would leave two names for one type across the project. The other files are moving fully to the new names, so this file should follow them.

I have to be careful not to over-apply the rename. Several identifiers here still carry the old prefix: the class name `ElvaLin_g2811`, the public method `ElvaLin_g2816`, `_g854.ElvaLin_g861` and `_g2410.ElvaLin_g2411`. The line converter file still calls `_g2314.ElvaLin_g3046()` alongside the renamed member. So the rename is selective, and I leave these calls as they are. Before building I still need to check that `_g854`, `_g2410` and whoever constructs `ElvaLin_g2811` all still use those names. The constructor's argument order and the fixed flag values stay exactly as they are, because any change there would quietly alter how definitions match.

Other code probably has to move as well. Any caller that builds or stores this class, and any other place that still names `ElvaLin_g2281`, `ElvaLin_g346` or the old member name, will break the same way. I'll search the project for the old identifiers rather than assume this file is the last one. The `ElvaLin_g2411` signature in `_g2410` probably takes the renamed context type too, and that needs a look so the argument still binds.

For tests, a clean build is the first check. After that, I want a test showing that a constructed instance exposes a definition built with the same name, counts and option as before. I also want a conversion that drives the `resetNeeded` path and still resets the context's block tracking, and calls `_g3044(true)` when `_g2313` is set. Finally, `ElvaLin_g2816` should still reject a call whose owner type name differs from the stored `_ownerTypeName`.